When reading a tachograph card fails, the reading screen can get stuck with no result, or the app can fail silently. This happens when the card read throws, or when something in the follow-up work on the main thread throws. Errors in both places should be logged. If the user has not canceled, the screen should end with a failure state and the connection-lost message instead of hanging.

StartReadingCard is an async void method. It awaits _service.ReadCard() and then hands the result to a lambda posted with MainThread.BeginInvokeOnMainThread. The outer try/catch only logs. If ReadCard throws, _binding never gets a FinishText or Succes value, so the UI keeps waiting. The posted lambda is also async and has no try of its own. It calls StartDisconnectedCardHandler and other work, and anything it throws escapes the outer catch, which has already returned. That exception is lost or crashes the app. A further problem is that cardResult starts as a new SmartCardReadingResponse, so the existing "cardResult != null ? … : connection_lost" fallback can never pick the translated message.

My fix is to start cardResult as null so that fallback works. I will wrap the lambda body in its own try/catch that logs through LogRepository, the same way the outer one does. In the outer catch I will also post a main-thread update that sets the connection_lost text and Succes = false. That update is guarded by IsCanceled == false and a non-null _binding, so a canceled or torn-down page is left alone. Tests should cover three cases: a ReadCard exception gives the failure state, a null result shows connection_lost, and cancellation leaves the binding untouched. I should also check whether any later code assumes cardResult is non-null.